Some names in the entity and card code are hard to read. The tree-grouping logic in the entity manager uses throwaway names like `tempEntityList`, `tempID`, `temp` and `group2`. The card combiner's public methods are misspelled as `DesableWaitingCarTweenCombiners` and `DesableWaitingCarTween`. The loading manager calls its menu-load operation `boot`. The comment on the entity-type buckets also wrongly says the enum must have exactly 24 values. Please give these names their intended meaning and correct the comment, with no change in behaviour, so the code can be read and searched.

This is a naming and comment cleanup, so the main rule is that nothing observable may change. In the entity manager, the tree-removal branch and `CheckTreeGroup` follow the same steps. Each finds the group that contains the entity, copies that group's members into a local list, clears the group without removing it, remembers its ID and breaks. It then feeds each copied tree back into `AddTreeOnGroupList` with the old ID, so the existing TreeSpawner survives. The locals `tempEntityList` and `tempID` say nothing about that. `groupEntities` and `groupID` describe exactly what they hold. In the spawner code, `temp` becomes `newSpawner`. In the merge check, `group2` becomes `otherGroup`, since it is the group being compared with, and absorbed into, `group`.

The bucket comment in `Awake` is wrong as written. The loop always creates 24 buckets, indexed by `(int)subType`. An enum with fewer values leaves some buckets unused, and that is harmless. Lookups go out of range only when the enum grows past 24 values. So the accurate statement is "no more than 24 values in order from 0". I'm only fixing the wording here. Deriving the count from the enum would be a behaviour change, and it belongs in a separate change.

The code hints at a larger refactor. The regrouping blocks in the removal path and in `CheckTreeGroup` are near duplicates, and a shared helper would be tempting. I'm not doing that. The two blocks differ in one important way: the removal path runs `RemoveAll` on the removed entity before regrouping, and `CheckTreeGroup` keeps it. Merging them needs its own review. I'm also leaving alone the clear-but-don't-remove pattern used during enumeration, and the early `return false` after a merge. Both are documented as intentional, and pruning happens elsewhere.

The card-side rename crosses files. `DesableWaitingCarTweenCombiners` is public on `CardCombiner` and is called from `CardUI`, from `CardCombinerElement`, and from `CardCombiner` itself. `DesableWaitingCarTween` is defined on `CardCombinerElement` and called from `CardCombiner` and internally. Every call site has to move to `DisableWaitingCardTweenCombiners` and `DisableWaitingCardTween` at the same time, or the build breaks. The compiler catches direct callers. What it won't catch is a method referenced by name: a UnityEvent wired in the inspector, an animation event, or a `SendMessage` string. I still need to search scenes and prefabs for the old spellings before I consider this done. In the loading manager, `boot` becomes `loadMenu`, because the operation loads build index 1 additively and then makes it the active scene. It has nothing to do with booting.

There are a few edge cases to keep intact. With `DisableWaitingCardTween`, the early return when `card != null` must stay first, so a filled slot keeps its tweens. With the tree renames, each new name has to shadow and capture exactly what the old name did. Nothing here touches a lambda capture except the `RemoveAll` predicate, and that compares against `entity`, not a renamed local.

For verification, I don't expect any automated test to need new assertions. Existing behaviour should pin it down. After a tree is destroyed, its remaining neighbours should regroup, and the first of them should keep the old group ID, so the same TreeSpawner stays attached. Nearby groups should still merge under `TreeDistanceGroup`. Dropping or clicking a card on a combiner slot should still stop the waiting frame tweens on empty slots. After boot, `GetActiveScene` should return the menu scene. A clean compile plus that manual pass, and a project-wide search for the old spellings, covers it.